Call sites of the confirmation dialog don't agree on what to call the flag that marks a confirmation as dangerous. Some view models pass `danger:` and others pass `isDestructive:`. The dialog service's callers should all use a single name, `destructive`, so that destructive confirmations look the same everywhere and the code stays easy to read and maintain.

In `BrandsViewModel`, both the activate/deactivate toggle and the delete action call `dialogService.ConfirmAsync` with a named `danger:` argument. For the toggle it is `brand.Active`, so only deactivation is flagged, and for delete it is `true`. Other view models do the same job with `isDestructive:`, and `StockWriteOffViewModel` uses `danger:`. The parameter is being unified as `destructive` on `ConfirmAsync`. Because these are named arguments, every caller that still uses an old name stops compiling. So I rename the argument at both brand call sites and keep the values exactly as they are. A deactivation stays flagged and an activation does not.

The same rename is needed in the expense category, location and write-off view models. That sweep is also a good moment to line up other named parameters, such as `includeInactive` and `existingName`. I still have to search for any remaining `danger:` or `isDestructive:` uses, and for any test doubles or fakes of the dialog service that implement the old signature. Tests should confirm that deleting a brand requests a destructive confirmation. They should also confirm that toggling a brand passes `destructive` equal to its current `Active` state.